In the failure-reporting code of NotifyDialogSprite, the comment saying failures outside level mode are all reported as "0-0" sits in the level-mode branch, where it is wrong. It should sit with the branch it describes, so readers are not misled about analytics labels.

When a failure is reported, the code reads GAME_MODE from ObscuredPrefs. If the mode is 1, it reports Umeng.GA.FailLevel with the string LevelEventManager.GetGALevelString builds from PLAY_SMALL_LEVEL. Otherwise it reports the fixed label "0-0". The comment "Outside level mode every failure is reported under the single label '0-0'" currently sits inside the mode-1 branch, just before the per-level call. Someone reading it there could think level-mode failures collapse to "0-0", which is the opposite of what happens.

The fix is to move the comment into the else branch, directly above the FailLevel("0-0") call. I am leaving the wording alone because it is already accurate for that branch. No behaviour changes, so there is nothing new for a test to pin down. Existing checks on which label each mode reports, if any, should still pass unchanged.